Looking up the Complexity statistic by its short name returns null, while every other statistic resolves correctly through its abbreviation. Separately, registering an unknown key can silently fail to record it: under write-lock contention the code may give up and carry on without storing the new key. Both cause inconsistent lookups. The short name of Complexity should resolve like the others, and unknown keys should always be recorded.

The short-name table, defaultShortKeysMap, maps abbreviated name hashes to long-name hashes, and getShortKey passes that value to getKey. Complexity has no entry in the table, and a comment even notes that its short name resolves to null. The fix is to add a "Cmplxt" → "Complexity" entry next to the other abbreviations and drop that comment. The class doc says every value in this table must also be a key in defaultKeysMap, so I still need to confirm that "Complexity" is registered there. Otherwise the new entry would just move the null one step further. A test should look up the short key for Complexity and expect the same result as the long name.

In the unknown-key path, the code takes a read lock, then calls stampedLock.TryEnterWriteLock(10). The return value is ignored. If the lock isn't obtained within 10 ms, the body still runs without the lock, and the finally block guards ExitWriteLock with IsWriteLockHeld. So under contention, writes to unknownKeysMap happen unprotected or get lost. I'll switch to a blocking EnterWriteLock. Checking the bool and retrying would be the alternative, but it adds complexity for no gain. The repeated ContainsKey check stays, and the IsWriteLockHeld guard becomes redundant but harmless. I'll remove the stale timeout comments. A concurrency test should hammer the same new key from many threads and assert that it ends up stored once.